In the CheckSheet setting pages, several local variables have names that don't match what they hold, which makes the save and lookup code hard to follow. In the approver save routine, the inspection type from the first field of the pipe-delimited input sits in a variable whose name doesn't say that. The jig, inspection-item and item-list pages have similar mismatches. I'd like these names to match the data and columns they represent, so the next person can trust what they read. The SQL that gets sent, the rows that get written and the page behaviour must not change.

The approver save routine splits `paraarr` on '|' and puts each piece in a local after doubling single quotes. The first piece goes into `yinspect`. That value is used three times. It filters the `approve_seq` lookup against `mst_Approve` by `inspectiontype`. It is the value of the `inspectiontype` column in the insert statement built into `Check`. It is also assigned to `inspectiontype` in the update statement `U_Check`. So the variable always stands for the inspection type, and what `yinspect` is meant to say is unclear. A reader has to trace it back to `arrpara[0]` and forward to the SQL to work out its meaning.

The fix is to call the local `inspectiontype`, the same name as the column it feeds. This puts the method in line with its neighbours `approvetype`, `linegroup` and `linename`, which are already named after what they carry. I am keeping this to a rename and not reworking how the statements are built. A rename leaves the query strings exactly as they are now. Mixing it with a structural change would make any difference in saved data harder to trace. The same idea guides the other setting files. `ECRID` holds a `jigid` and gets that name. `strupdate` only ever holds select statements and becomes `sqlselect`. `sttus`, the item-name filter text, becomes `itemnamefilter`.

The edge cases are mostly about scope. Before renaming, I need to check that no other local, parameter or field named `inspectiontype` is already visible inside that method. C# would reject a clash between locals. A field with the same name would be silently shadowed, so that needs an actual look. Every use of `yinspect` must move over. The compiler will flag any I miss, because the old name stops existing. The `Check` and `U_Check` strings go through `string.Format` with no placeholders. Changing which variable is concatenated in does not change how they are formatted. The quote-doubling on `arrpara[0]` stays on the renamed variable, so the value that reaches the SQL is the same.

Nothing outside the method should depend on a local's name. The callers pass the pipe-delimited string and get a result back, and neither of those changes. The other pages probably follow the same pattern, with the renames kept inside their methods. I'll still search the project for leftover references once the edits are done.

A test should confirm that the behaviour is unchanged. Given the same `paraarr` input, the `approve_seq` lookup, the insert and the update should produce the same SQL text as before. Saving an approver for a given inspection type should write that type into `mst_Approve.inspectiontype`, both on insert and on update. Input with a single quote in the first field should still be stored correctly. For the jig page, the generated or found `jigid` should still land in both `JigMaster` and `EquipmentList`.